Fetching an account's tracks can spin forever. When the server returns an empty body, or a page that reports zero items, the paging loop keeps asking for the same page because the reported total still exceeds what has been collected. It should stop and return the tracks gathered so far.

In TrackAPI the do/while loop requests EndPoints.Tracks.Get at offset start, appends the page's Track list, and advances start by trackMediaContainer.Size. It keeps going while TotalSize exceeds tracks.Count. If the result string is empty, nothing is deserialized, start stays the same, and trackMediaContainer still holds the previous page's TotalSize. The loop then reissues the identical request indefinitely. The existing comment even describes this retry as intended. A page whose Size is zero or negative hangs in the same way, because start never moves or moves backwards.

I'll break out of the loop in both situations and return the partial list. I'd rather do that than add a retry counter, since repeating a request that just came back empty rarely helps. It also keeps the caller from blocking. I'll rewrite the comment to match. Tests should pin down three cases. An empty body ends the loop with the earlier pages kept. A page reporting Size zero ends after its items are added. Normal multi-page paging still advances by the reported Size.